In the routine that loads the invoice template for an open item, the local that records whether a template was actually loaded is called `flag1`. The name says nothing about what it tracks, and the comments explaining the load logic have to refer to it by that meaningless name. Please give it a name that states its meaning, so that the single-language branch, the multilingual retry loop and the final "no template" check are easier to read and review. Behaviour must not change: the same templates load, the same messages appear and the same early returns happen.

The method starts with a boolean `flag1` set to false. It is set to true whenever one of the configured templates is loaded through `K3WordEdit.Instance().VorlagenLaden`. That happens for Rechnung, Gutschrift (which uses `RechnungsFormularNormal`), Tarif, ESR, TarifMitESR and TarifMitESRSondervorlage, and only when the matching `globText` setting is not empty. If the flag is still false after these checks, the method shows `TLS_DokumenterstellenFehlerVorlage` and returns. The pattern occurs three times: in the branch where `nutzeMultilingualInterface` is `nein`, inside the `while (true)` loop of the multilingual path, and in a final check after `saveRechnung` and `setAllLanguageItems`. That last check also closes the wait form on `splashScreenManager1`.

The only problem is the name. `flag1` gives no hint that it means "a template was loaded", so a reader has to trace every assignment to learn its purpose. The comments already describe the flag's role ("An empty setting leaves flag1 false", "A missing template leaves through the !flag1 message"), and they only make sense once the reader has worked out the meaning. The rest of the method uses German domain words (Vorlage, Rechnung, Formular), so I'm choosing `vorlageGeladen` to match. A reader sees at once that it answers whether a Vorlage got loaded.

I'm keeping this a rename and nothing else. The repeated if-blocks could clearly be folded into a lookup from the form type to its template setting, shared by both branches, and the three identical "no template" checks could be merged. But that touches control flow inside a retry loop that also reacts to exceptions from reading `RtfText`, and this task is about readability with no change in behaviour. A pure rename is easy to verify: every reference changes the same way and no condition or assignment moves. Folding the blocks can come later as its own change.

Every use of the variable must change together: the declaration, the twelve assignments across both branches, the three negated checks, and the two comments that name it. Comments that describe the flag without naming it stay as they are. The variable is local, so no other file is affected. I still need to make sure no other `flag1` exists in this method's scope. If one does, only the template-load flag may be renamed, and I'll check that `vorlageGeladen` doesn't clash with an existing identifier in the method.

The edge cases carry over unchanged. With an empty setting for the selected form, the flag stays false and the message appears. In the multilingual loop the flag is never reset between passes. If the first pass sets it to true, a later pass still sees true even if nothing is loaded again. The rename keeps that exactly, and I'm not changing it here. When both the Rechnung and Gutschrift conditions can't both hold for one `formular`, at most one block runs per pass. That also stays as it is.

A test would pin down that nothing observable moved. For each `Rechnungsformular` value, the matching template is loaded and `documentType` comes from `VorlagenTypLaden`, in both the single-language and the multilingual setting. An empty template setting still shows `TLS_DokumenterstellenFehlerVorlage` and returns without saving. In practice the compiler confirms the rename is complete, and a quick manual run of each form type covers the rest.